The startup test that hides a listed plugin DLL sometimes picks one that other plugins reference. Under Mono the failed load of that DLL persists, so later tests that need it fail. The test should hide only a DLL nothing else depends on.

Right now the test takes the first path from Setting.GetALLdll that exists on disk and isn't already among the loaded, non-dynamic assemblies of the current AppDomain. It renames that file with a ".away" suffix so the loader skips it. The choice depends on list order. It can land on dalbeno, obmelia, valrirel or jaldalor, which other parts reference. Mono appears to cache the failed load of a referenced assembly, so after the file is restored, later tests that resolve it still fail. This looks like cross-test pollution, not a fault in the code under test.

I could unload or reset the domain, or pick the DLL by name outright. Excluding the four known referenced files by file name keeps the selection generic and is the smallest change. I'll add a comment explaining why. If every remaining candidate is excluded or already loaded, First throws, and that is an acceptable, clear failure. Running the full suite under Mono should show that the later tests using those DLLs still pass.